The canvas class reaches the active host through a private static accessor named just `P`. Read in isolation, a line like `var b = P;` says nothing about what `b` is. Every drawing, resource and chart-object call in the class depends on this accessor, so the vague name makes the code hard to follow and to review. I'd like the accessor to have a descriptive name that makes clear it returns the currently active program host (`MqlBase.Aktif`). Behaviour must stay exactly as it is, including the early returns when no host is active.

Right now the class declares `private static MqlBase P { get { return MqlBase.Aktif; } }`, and every method that talks to the host begins by copying it into a local. Those methods are the two Create overloads that register BITMAP (26) and BITMAP_LABEL (24) objects, Destroy, Resize, Update_, Erase and TextOut. Each one then checks the local for null and bails out or skips the host call. The logic is fine. The problem is the single-letter name, which hides the fact that this is the active program instance and not a pixel buffer or some other helper.

I'm renaming the property to `Program`. That says what it returns, and it reads naturally in `var b = Program; if (b == null) return false;`. I considered inlining `MqlBase.Aktif` at each call site, but that spreads the static dependency across every method. Keeping one accessor means there is still a single place to change if the lookup ever changes. I'm also leaving the local `b` alone. Each method reads the accessor once, and the Create overloads reuse the local for several host calls (`_NesneOlustur`, `_NesneMetin`, `_NesneTam`), so the snapshot semantics stay the same.

The property is private, so callers outside the class aren't affected. What I do need to watch for inside the class is any member, parameter or nested type that already uses the name `Program`, since that would shadow or conflict with the new one. A quick search of the class settles that. The other files in this change probably get the same rename to keep the convention consistent, and I should check them the same way. Every use inside this file has to switch over together, or it won't compile.

There is no behaviour change to pin down. The existing tests should show that. Create returns false when there is no active host, even though the buffer is already sized. TextOut does nothing without a host. Erase clears queued text through `_DiziYaziTemizle` only when a host exists. Update_ returns false without a host. If those tests pass unchanged and the project builds, the rename is correct.